When the assistant view model's InitAsync is called again while a load is still running, a second load starts. It builds new part objects that replace the ones a screen already shows. Overlapping calls should share one load, so a screen keeps the parts it is bound to.

Today InitAsync is an async method that runs the load body every time it is called. Per its comment, after one successful load later calls do nothing, and a failed load leaves _initSuccefully false so the next call retries. That flag is probably set only once the load has finished. Until then, a second caller, for example another screen, can get past the check and start its own load. That load builds fresh part objects and swaps them in under a screen that is already bound to the first set.

I plan to move the body into a private LoadAsync and keep the running task in a _init field. InitAsync then returns that task whenever it exists and has not completed, and starts a new load only otherwise. I am keying off IsCompleted rather than caching the task forever, so that a faulted load can still be retried and the existing success flag keeps short-circuiting later calls.

Callers that overlap now share any exception the load raises. The field is not locked, so concurrent first calls from different threads still need a look. A test should call InitAsync twice before the first call completes, check that only one load runs, and check that the same part instances remain.